A local variable that holds the peg height in the workspace height offset calculation is spelled with inconsistent casing, unlike the camelCase used elsewhere. It should be renamed to proper camelCase so the code reads consistently, with no change in behaviour.

The block reads the "ArtifactTheoLength" value through Command.Get, adds 5.0 for the cup, and stores the result in a local called heightofPeg. It then sets heightOffsetValue to that height times sign, divided by 2.0. The lowercase "of" breaks the camelCase pattern that the surrounding names such as heightOffsetValue follow. I want to rename the local to heightOfPeg.

The variable is declared in this block and used only once, in the heightOffsetValue assignment that follows. So I only need to change the declaration and that one use, and no other file is involved. The arithmetic stays the same, so the worked example in the comment still holds: a length of 40 gives (40 + 5) / 2 = 22.5, with the sign of the configured offset applied. No new test is needed. Any existing test of the height offset should pass unchanged, and the only real check is that the code still compiles.